When the connector host runs under Mono, the local SQLite database stays locked once the NetTcp internal service has started, and later reads and writes from the host thread stall or fail. The host should be able to use the local database normally after starting its services. Separately, the lookup that opens an adaptor's settings form builds its query by pasting the adaptor ID into the SQL text. That lookup should pass the ID as a query parameter.

The host opens the internal ServiceHost with a NetTcpBinding on the main thread and then goes on to log a message and run further local database work. Under Mono, opening that NetTcp host appears to leave System.Transactions.Transaction.Current set on the calling thread. Every SQLite connection opened afterwards on that thread enlists in the ambient transaction. Because that transaction never completes, the database file stays locked. One option is to turn off enlistment in the connection string. That would change how every connection behaves, everywhere. The narrower fix is to clear Transaction.Current right after internalHost.Open(), before the next database call, and add a comment explaining why. Threads running WCF operations have their own context and probably need a separate look. A test should open the host and then check that a write to the local database commits and is visible from a second connection.

In openSettingsForm, the adaptor row query concatenates connectorAdaptorID into the WHERE clause. I want to use @connectorAdaptorID and pass the value in a dictionary. This depends on LocalDatabaseConnector.executeQuery accepting a parameter dictionary as its third argument, so I still need to confirm that overload exists. The ID is an int, so the result stays the same. The check that exactly one row comes back, and the error message written when it does not, do not change.